The file search has an option to match whole words only, but turning it on does nothing: a query like "port" still finds "report" and "passport", and it can match on folder paths as well. With the option on, text terms should only match a file's name or a complete word within that name. A query of several words should need each word to match whole. With the option off, behaviour stays as it is today.

The parser builds the parsed query from the query text alone, so the whole-words setting on the query never reaches the matcher. In the term matcher, a path-field term checks the normalized path with Contains. A name-field term passes if the name or the token string contains the value, or if TermTokensMatch succeeds. Text terms are matched by substring in the same way. I will copy SearchWholeWords onto the parsed query right after a successful parse. That puts it ahead of the live overlay, so records added or replaced live are filtered the same way as indexed ones. In the matcher, when the flag is set and the term is a Text term, it passes only if the name equals the value, if the value is an entire entry in the token list, or if TermTokensMatch handles the multi-word case. The tokens look like a "|"-joined string, so I will wrap both the string and the value in pipes and look for a bounded hit. That reuses the index's own word splitting instead of adding a regex word-boundary rule that could disagree with it. The path check that comes before this still runs first, and Phrase terms are untouched.

Two things still need a look. The incremental-refinement code treats Text terms as contains-style with a prefix superset, and that assumption probably fails once whole-word matching is on. The journal delta kind is now Delete rather than Remove in the contracts, so the live-delete branch and its comment need to follow. Tests should check that "port" no longer matches "report", that a name equal to the value still matches, that a multi-word value needs every word whole, and that nothing changes when the option is off.